The save and load helpers leave file handles open when serialization or deserialization throws. The file then stays locked until garbage collection runs, and later saves or loads of the same path can fail. The file should always be released, even when an error occurs.

Both helpers in the Misc namespace open a FileStream, run BinaryFormatter over it, and call Close by hand afterwards. If Serialize throws, the save path jumps to its catch block and Close never runs. If Deserialize throws on a corrupt or mismatched file, the load path has no catch at all, so the exception leaves the method with the stream still open. Either way the handle lingers until a finalizer runs, and the file can stay locked for the next attempt.

I'm wrapping each stream in a using block. That covers every exit path, including the return of loadedData inside the load method, and it's simpler than adding try/finally by hand. The explicit Close calls can stay, since disposing an already closed stream does no harm. The save method's catch still handles the error, and load still lets it propagate, so callers see the same behavior as before. A test should force Deserialize to fail on a garbage file, then check that the file can be reopened or deleted right away.